When an actuator's electric power is set to "Other", the form still marks the line item as complete in its final defaults step. This disagrees with the check at the top of the load, which already treats that case as incomplete. The two checks should agree. Separately, a flag tied to size changes is left set after the default actuator selection finishes, and it needs clearing at that point.

Near the end of load, in SetAllOtherDefaults, the code calls SetLineItemStatusForForm(2, 1) and clears sstatus when three things hold: an actuator type is selected, the type isn't 7, and the manufacturer isn't "Other". Its comment admits it ignores electric power "Other", which the check at the top handles. So a line with custom electric power is probably flagged as complete. I'll add cboElectricPower.Text != "Other" to the condition and rewrite the comment so it matches the top check. I'm not touching the else branch. A test should set electric power to "Other" with a normal manufacturer and a type other than 7, then assert the status call is skipped.

In the LoadData branch, bInPopActSizeForIssizChanged stays set after the block that ends by setting objGarverexActuator.bIndefaultSelection = false. I'll reset it to false right after that block, before txtMaxAir and txtMinAir are written. That way those text assignments don't run as if the size change were still in progress. What that flag drives elsewhere still needs a look.